The sample host's parcel data gives parcel P-300 a null USECODE, while the other two parcels have real codes. Demos and queries against the Parcels layer then hit a missing value for that parcel. Every sample parcel should carry a valid use code, so the data behaves consistently when queried.

The sample Parcels layer seeds three features through the Feature helper. P-100 has USECODE 1 and P-200 has USECODE 2, but P-300 at Square(-8237500, 4968500) passes null. That null probably flows through to whatever consumes the attributes, such as coded-value lookups, display or query filtering. There it can show up as a blank, fail to match a domain, or need special handling that nothing else in this seed data exercises. The simplest fix is to give P-300 a real code. I'm choosing 1 to match its ZONING of 1 and the existing value used by P-100. I'm not adding null-tolerant handling elsewhere, because the goal is consistent sample data, not new behaviour.

Nothing else in the file needs to change: OBJECTID, PARCELID, ZONING and the geometry stay the same. I'll still check whether any test or expected output counts parcels with a null USECODE, or expects a blank for P-300, since those would now differ. A test should confirm that all three parcels return a non-null USECODE and that P-300 reports 1.